The protected flag in UIEquipBasePanel (and in the parallel pet panel base) that blocks input while a connection coroutine runs is misspelled "intputLock". It should be spelled correctly so subclasses and future readers use a clear, consistent name. Behaviour must not change.

UIEquipBasePanel declares a protected bool intputLock, which is a typo for "inputLock". The connection-waiting coroutine sets it to true before looping on connectionCheck() and clears it after invoking resultAction. UIPetBasePanel has the same misspelled field, set and cleared the same way, so I'm renaming both together to keep the two panel families consistent. I'm doing a plain rename rather than adding a correctly named property that forwards to the old field. Keeping both names would leave the typo in place for good and give two ways to reach one flag.

Because the field is protected, the derived equip and pet panels probably read it to ignore clicks while a request is pending. Every one of those references has to be updated, or the build breaks. A project-wide search for "intputLock" should come up empty afterwards, including any serialized or reflective uses. There is no logic change, so no new test is needed. A successful compile, plus input staying blocked during a connection wait and released after it, confirms the rename.